Several method and field names in the Views code don't describe what the code does. One example is the numeric adjust box's helper, named TurnType, which steps a value up or down. Rename these so a reader can tell a method's purpose from its name. Behaviour stays the same.

In the numeric adjust control, ChangeValue_Click checks whether the clicked button is named "BtnAdd". It then calls TurnType on NumberValue.Text with true or false. TurnType parses the text, and its comment says the regex accepts forms like ".5", "-3" and "12.", with TryParse rejecting lone "-" or ".". It returns the value adjusted in the chosen direction. Nothing in it converts a type, so the name misleads. AdjustValue describes it. The method is private, so only the call site in ChangeValue_Click needs updating here. The signature and body stay as they are.

This is one piece of a wider naming cleanup, so I keep each rename purely mechanical. Other examples are SendAllValue_Click, a helper and not a handler, which becomes SendAllValue, and the loose timer and chart-series names. I should check XAML for any event bindings to renamed handlers, such as the window's StateChanged and Loaded. No behaviour test is needed beyond confirming that the add and subtract buttons still adjust the value exactly as before.